When several enemy aircraft are on a strike run together, the first one to be shot down or to leave clears the HUD air-raid alert and the anti-aircraft button, while other aircraft are still overhead. Both should stay visible until the last aircraft is gone.

Right now `Remove()` always calls `DeActivateAirCraftAlert()` and `DeActivateAntiAirCraftButton()` on `RFPSUIController.SharedInstance` before destroying the object. That is fine with a single aircraft. With several, whichever one leaves or drops to zero health first turns off the alert and the button, and the player loses the control for the planes that remain. The fix is to clear the UI only when the aircraft being removed is the last `AircraftController` left.

I'll count the live instances with `FindObjectsOfType(typeof(AircraftController))`. Because `Destroy` is deferred to the end of the frame, the aircraft calling `Remove` still appears in that result, so the condition is a length of exactly 1, not 0. I'll add a comment saying so. A counter kept elsewhere would avoid the scene search, but removal is rare and a counter can drift.

One edge case needs a look. If two aircraft are removed in the same frame, each probably still sees the other, so neither clears the UI. A test should cover three cases: with two aircraft, removing one leaves the alert and button on; removing the second clears them; and two removals in the same frame.